The "TimeOut (in seconds)" input in the GetUser SQL query component behaves backwards in the property sheet. It is hidden when "SpecifyTimeOut" is checked and visible when it is unchecked. It should appear only when the user chooses to specify a timeout, so the editor matches what the user intends.

The TimeOut property, which defaults to 30 through _timeOut, carries a BoolConditionalHide attribute tied to the "SpecifyTimeOut" property with HideIfSet. So when the user ticks SpecifyTimeOut, the very field they want to fill in disappears, and when the box is clear the field shows up even though it probably has no effect. The fix is to flip the condition type to HideIfNotSet. The field then hides until SpecifyTimeOut is set and appears once it is. This is the smallest correct fix. I don't want to rename or invert SpecifyTimeOut itself, because that would change what users already understand the flag to mean.

I still need to check that the code using TimeOut reads SpecifyTimeOut the same way, applying the timeout only when the flag is set. Otherwise hiding the field would not match runtime behaviour. The default of 30 stays as it is. A check should confirm that TimeOut is hidden with the flag cleared and shown with it set.